Several rule checks that walk a group of items sharing a rule number carry state from one specification into the next. The patient's age is worked out from the diagnosis start date and registration number of only the first specification. One 'B' classification match keeps a message suppressed for every later item in the group. A class-'2' specification stops the surgery check for all items after it. Each specification in a group should be judged on its own data, so remarks are neither missed nor wrongly raised when a group spans several specifications.

All three faults follow one pattern. The routines walk a group of items in a do-loop that runs while the next item keeps the same rule number, and a group can cover more than one specification sequence number. Some state is set once for the whole group and never refreshed, even though it depends on the specification. I want each routine to recompute or reset that state when a new specification begins.

In the first routine, the loop over s_Mynae that fills prmDiagFruiDt and prmPatJuminNo runs once, before the do-loop, and matches against the first item's cSpecSeqNo. tr_Expert_gc_get_age then uses those values for every specification in the group, so later patients get the first patient's age, or an empty age if the first specification had no match. I will move that lookup inside the loop, into the block that already runs per specification just before tr_Expert_gc_get_age. I could instead keep the lookup outside and redo it whenever cSpecSeqNo changes, but that copies logic the existing per-specification block already handles. Because StrNCpy writes into the ref strings only on a match, I first clear both to string.Empty. Otherwise a specification with no s_Mynae entry would silently inherit the previous one's date and number, and that is the same bug in a new place.

In the second routine, nRet_Exec and strOrgCodeClsf are declared for the whole group. Once a token containing "B" sets nRet_Exec to 1, the message stays suppressed for every later item, including items of other specifications. The block that copies the current cSpecSeqNo into szOrgSpec is where a new specification starts, so I will reset nRet_Exec to 0 and strOrgCodeClsf to empty there. Suppression then lasts only within one specification, and the comment beside the 'B' test needs to say so. I still need to check whether strOrgCodeClsf is built up by appending further down. Resetting it is right either way, but if it is appended to, the reset also stops codes from earlier specifications leaking into the tokenised list.

In tr_expert_check_0240240001, a cIsSu of '2' from tr_Expert_ge_clause_cls runs break, which leaves the whole do-loop. The summary calls this stopping at the first class-'2' specification, but the intent is only to leave that specification out. I will drop the break and add cIsSu != '2' to the condition that records message "01". cIsSu is set in the same per-specification block as dCountQty, so it probably keeps its value for the remaining items of that specification, and each of them is skipped as well. tr_expert_susul_exists will now also run for class-'2' specifications. Its result goes unused there, but I should confirm the call has no side effects that matter. The doc comment needs updating to match.

Edge cases: a group with a single specification should behave exactly as before in all three routines. A specification with no s_Mynae entry gets empty inputs to the age calculation, not stale ones. A class-'2' specification that is first or in the middle of a group no longer hides the specifications after it.

Tests should use groups that span at least two specifications. For the age, give the two specifications different patients and check each one's age. Also cover a second specification with no s_Mynae entry. For the 'B' case, put the match in the first specification only and expect the message for items of the second. For the surgery check, put a class-'2' specification first and a specification with no surgery found after it, and expect "01" only for the second.